The Plasma workflow no longer builds. SubscribeUser passes `sms: ""` to Default.SubscribePortal.SubscribeUser, and that parameter name no longer exists. The bare SubscriptionMethod and ActionTrackingType references also resolve ambiguously. The file needs to compile again, and the user should still be subscribed with an empty preset reply.

SubscribeUser currently calls Default.SubscribePortal.SubscribeUser with the named argument `sms: ""` and SubscriptionMethod.PARTNER_INITIATE. The parameter that carries the preset reply text is now called presetResponseMessage, so the named argument no longer binds. I'll rename it and keep passing an empty string, so the call still means the same thing.

The file also uses SubscriptionMethod and ActionTrackingType through `using TalvoLio.Data.Enums`. Another imported namespace now probably exposes types with the same names, so a bare reference is ambiguous. I'm choosing file-level using aliases that point at TalvoLio.Data.Enums instead of fully qualifying every use. The aliases fix every occurrence without touching call sites, and the other workflow files settle the same clash the same way.

Other callers of SubscribeUser that still pass `sms:` need a look. A compile of the Plasma workflow is the main check. A test could confirm that a registered msisdn ends up subscribed with the PARTNER_INITIATE method.